The two per-project lookups (the project code by project id, and the project's data row) read and write caches under the unclear names `te` and `tf`. They do not use the shared static caches declared for this purpose, and those caches are never initialised. The lookups should cache through those declared maps, and the maps should be ready before first use. Caching should behave exactly as it does now.

The project-code lookup checks `te` for the project id, queries when it is missing, and stores the result even when it is null, so a failed lookup is not retried. The row lookup checks `tf`, stores only when the dataset has at least one row, and returns the cached row or null, so a project with no row is queried again on every call. The dictionaries declared for these caches, `s_StringMap2` (string) and `s_RowMap` (DataRow), are declared without initialisers. If the lookups were simply pointed at them, the first `ContainsKey` would throw a null reference. So I need to do two things together: make these methods use `s_StringMap2` and `s_RowMap`, and give those fields, along with the sibling caches, locks and `s_CurrUserIsChecker` (-1), initial values at declaration. Neighbouring files are getting the same treatment for their unclear member names.

Renaming is better than leaving `te` and `tf` in place. It keeps one cache per purpose under a readable name, and the declared fields are not left dead. I keep the semantics unchanged: a null project code stays cached, and a missing row stays uncached. A test should check three things. A second project-code call for the same id does not query again, even when the first returned null. A found row is returned from the cache. A missing row is queried again and returns null.